The response handlers, this story dungeon info handler among them, read their payload from the reply parameters using a bare byte literal as the key. The key should have one named, shared definition, so the wire layout reads clearly and stays consistent across handlers.

Today StoryDungeonInfoHandler logs the return code, then casts response.Parameters[(byte)0x02] to a byte array and deserializes it into a StoryDungeonInfoResponseBody before checking ReturnCode. The literal 0x02 carries no meaning of its own, and the same literal is repeated across many operation handlers, with 0x01 used the same way in event handlers. I want every one of those sites to refer to a named parameter code, ParameterCode.Body for responses and ParameterCode.EventBody for events. A per-handler constant would only spread the duplication around.

This has to be a pure rename. ParameterCode.Body must still resolve to 0x02 and EventBody to 0x01, and I need to confirm that before touching the call sites. This handler still decodes the body for every return code, so its behaviour on a reply that lacks the key does not change here. A test should pin the two constant values and check that a reply carrying a body under 0x02 still deserializes into the same StoryDungeonInfoResponseBody.